In the key handler of the electro/shock mod script, every place that plays an "electro" animation declares its AnimationSet variable as null and assigns the real set on a separate line two lines later. The same pattern repeats in all three branches of the first key's handler and again in the D2 handler. It adds noise and briefly leaves a pointless null value in scope. I'd like each of these declared once, with its real value, at the point of declaration. This is a readability cleanup only, and in-game behaviour must not change.

In each spot, the handler writes `AnimationSet ast = null;`, then sets the animation name string, then does `ast = new AnimationSet("electro");`, and after that uses `ast` in `Player.Character.Animation.Play(ast, asn, 5f)`. This happens in the branch where both peds and vehicles exist, in the Target2-only branch, in the fallback else branch, and in the `Keys.D2` toggle path. Nothing reads `ast` between the null assignment and the real one. The null is dead, and the split exists for no clear reason.

The fix is to fold each one into a single declaration with an initializer: `AnimationSet ast = new AnimationSet("electro");`. I'll place it where the reassignment currently sits, after the `asn` string, so the statement order doesn't move. Constructing the set still happens before anything that uses it. I considered hoisting one shared `AnimationSet` to a field or to the top of the handler, since all four uses construct the same "electro" set. I'm not doing that here. The branches declare their own locals, and the D2 path lives in a separate `if` block, so hoisting would change scoping and when the set is constructed. That goes beyond a pure tidy-up. I'm also leaving the animation name strings ("Forward_Electro", "AirTelePort_Electro") and the 5f speed argument alone.

For edge cases, the only real question is whether anything between the old declaration and the old assignment could throw or branch and so observe the null. In every case the only thing in between is a string assignment, so nothing can. In the first branch, the particle effect calls and force application come after the construction both before and after the change. The comments stay the same. No other files or callers are affected, because these are locals inside the handler.

Behaviour should be identical, so testing is mainly a manual in-game check. Pressing the first key near a ped and a vehicle, near only a ped, and near nothing should play "Forward_Electro" from the "electro" set each time. Pressing D2 with the toggle on should play "AirTelePort_Electro". A clean compile with no new warnings also confirms that no variable was accidentally redeclared within the same scope.